When the service places a SIP call to the gateway, its SDP offer carries only PCMU audio. Keys pressed on the phone therefore have no negotiated way to reach the streaming server. The offer should also include RFC 4733 telephone-events so that DTMF digits get through, and the call test should confirm this.

MakeSdp currently builds a body whose media line lists only payload type 0, with a PCMU rtpmap, a ptime of 30 and sendrecv. The gateway can only use what we offer, so with no telephone-event payload the digits from the phone have no negotiated form. My fix is to add dynamic payload 101 to the media line, give it an rtpmap of telephone-event/8000 and an fmtp restricting it to events 0-15, which covers the digits, star, pound and A-D. I am not sending in-band tones, because those depend on PCMU carrying them cleanly. MakeSdp builds both offers and answers, so incoming calls will advertise this too, and I should probably check that anything parsing the remote SDP still copes with a second payload type.

The dial-string test currently asserts only that "m=audio " appears. It should pin down the exact media line, with a regex for the port followed by "RTP/AVP 0 101", and it should check the rtpmap and fmtp lines together with their CRLFs.